The data layer is hard to read and maintain. Loops over attractions, events, companies and activities all use the same throwaway variable name, the route-stop visited update uses one-letter names, and the "see & do" attraction filter in two places compares against a bare category number 6 with no hint of its meaning. I want these spots to read clearly and the attraction category to be referred to by a meaningful name shared by both queries. Behaviour must stay exactly the same: the same attractions returned, the same review counts set, and the same visited updates.

Right now, when review counts are attached, each branch of the point-type switch loads its list and then loops with a variable called `ht`, whatever the type. That name probably came from hotels and was copied into the other cases. The route-stop visited update loads a row into `r` with a lambda parameter `td`, the same parameter name the trip-day code uses, so the line suggests the wrong table. `GetSeedoAttractions` and the nearby see-do query both filter on `MainCategoryId == 6`, and only the comment saying the two share a filter links them.

The fix is naming. Each loop variable gets its type's name (`attraction`, `ev` because `event` is a keyword, `company`, `activity`), the route stop becomes `routeStop` with lambda `rs`, and both category checks use `(int)Constants.CategoryIds.AttractionsCategoryId`. I prefer a named enum member over a local const in this class because the sibling files are doing the same thing with amenity ids (`Constants.Amenity.*`). A shared constants type keeps the two attraction filters from drifting apart, and other repositories can use it too. Before relying on it I need to check that the member exists in `Constants` and holds exactly 6. If it doesn't, I add it.

The one thing to watch is the nearby query. Its comparison runs inside a `Table<Attraction>().Where(...)` expression that the SQLite layer turns into SQL. Casting a constant enum member to int is a compile-time constant in C#, so the expression tree should still carry a plain integer, and the generated SQL should not change. I'll still confirm that the query returns rows. The in-memory filter in `GetSeedoAttractions` has no such concern. The null check and the `Update(...) > 0` return in the visited update keep their logic. Only the names change.

A test should confirm that both see-do paths still return exactly the attractions whose `MainCategoryId` is 6 for the requested language and exclude other categories. It should also assert that the named constant equals 6, so a later edit to the enum can't quietly change which attractions appear. For the visited update, I'll check that a missing stop id still returns false and that an existing stop has `Visited` written.